The navigation menu tree only fills correctly if the form's tree list already has two columns set up: one for the caption, one for the module name. If the tree has fewer, the nodes have nowhere to put their data. The loader should work with a bare tree, show only the caption and keep the module name hidden.

Right now the loading method reads Navigation.xml from Global.AppPath, selects the Navigation elements at the given xpath and appends nodes inside BeginUnboundLoad. Each node puts its Caption in column 0 and its ModuleName in column 1. The code simply assumes both columns already exist on the tree, so a designer tree with zero or one column breaks the fill. That probably means missing text, or an error when the module name is set.

I plan to top up the columns before the unbound load starts. While tree.Columns has fewer than two entries, I add a TreeListColumn. The first column, the caption, is visible, and the second, the module name that the navs read, is hidden. I set Visible from the count after the add, so only the column that becomes index 0 is shown. A tree that already has two or more columns is left alone, which keeps any hand-designed layout intact. One edge case is a tree that already has one column: the loop adds only the hidden second column and leaves the existing first column's visibility as it is. I also need the DevExpress.XtraTreeList.Columns using and an updated class summary. Tests should cover an empty tree ending with two columns where only the first is visible, a one-column tree gaining a hidden second column, and a two-column tree left unchanged.